In the works orders form, a job created on the spot does not make it onto the order. The user clicks Jobs, presses New in the job picker, picks a BOM item in the job card, sets a quantity and records it. When they then tick that job in the picker and press OK, adding it to the works order grid fails. The job should be saved under the next production-schedule number with its item, location and quantity. It should then appear in the picker and be added to the grid like any other job.

When jobs are added to the works order, frmInvWorkOrders reads each chosen production-schedule row into rowWO. Most fields are converted with plain CType casts, and rowWO(10) takes readWO(6) the same way, as CType(readWO(6), String). That column holds the job's BOM notes. A cast like that works only when the column has a value. If the reader returns DBNull, the cast throws, so the whole add stops before the row reaches flxWO.

The cause is the job card. A job recorded from frmInvProductionJob probably saves no BOM notes, so the column is NULL, as the new comment says. Jobs made by other routes seem to carry a value, which would explain why the path worked until someone used New in the picker and then tried to add the result. The card is a legitimate way to create a job, so the loader has to accept what it writes.

I could make the card write an empty string, or wrap the column in ISNULL in the query. Fixing the card would leave any NULL rows already in company databases still breaking the load. The query fix would work, but it moves the NULL handling away from the one field that needs it. I'll test readWO(6) with IsDBNull right where rowWO(10) is filled and use "" when it is NULL. A job with no notes and a job with empty notes then look the same on the grid, and that is the meaning I want. CStr would not help here, because it throws on DBNull as well. The other fields, readWO(7) into rowWO(8) and readWO(5) into rowWO(9), are cast the same way. They are probably always filled by the card, but they still need a look before I assume so.

The test has to drive the whole flow through the real forms, because the failure only shows once the card, the picker and the works order form run together. I'll set up a sample company with lngPSNumber at 7 and a default MAIN location. WIDGET becomes a BOM item with a stock row at MAIN. The current user, the currency format, the user settings and the allowed dates are set so the forms can open. DialogPlay then reacts to each dialog as it appears. In the item picker it waits until the WinPickerControl has rows, focuses WIDGET and presses OK. In the job card it presses Find while the part number is empty, sets nudReqQty to 4 and presses Record once Record is enabled. After that it reads lblDocNumber and closes the card. In the job picker it presses New the first time. On the return visit it records what lvwDocs lists, ticks the first entry and presses OK.

Find, Record and New are each pressed only once, through BeginInvoke, so the dialog it opens runs inside that form's own message loop and not inside the step callback. A list of buttons already clicked guards against pressing the same one twice when a step fires again. The item picker step returns early while its grid is still empty, so it doesn't pick from a half-loaded list.

The assertions cover each stage. The recorded job is PS-000000008, the picker lists it against WIDGET, and flxWO row 1 shows the number, WIDGET and MAIN. Directly in the database, tblProductionSchedule holds WIDGET at MAIN for 4, and lngPSNumber has moved on to 8. That last check confirms the counter was consumed exactly once.